When a sale is shown again in the till, for example when a suspended or existing sale is reloaded, the till's own record of the current sale phase is not updated. The window shows Règlement, Vente or Attente, but the controller's internal phase can still be the old one. Later actions may then follow rules for the wrong phase. The controller's phase should always match the phase the window is showing.

Today AfficheDebit works out the phase from the current debit. If GetModRegs(true, null) has any entries, the phase is Reglement. Otherwise, if GetDetVtes() has lines, it is Vente, and if not, Attente. The result goes straight into _FenetreVente.ChangementDePhase. The controller keeps its own _PhaseDeVente field, probably for other handlers to consult, but AfficheDebit never assigns it. After a redisplay the window and the controller can disagree. The simplest fix is to assign the computed value to _PhaseDeVente first and then pass that same value to the window, so both always come from one evaluation. Working the expression out twice could let the two drift apart.

ChangementDePhase in the window now skips OVentes when it is null, which probably happens when the till is opened from the menu in tests. A test should open the Caisse from the menu, add lines and settle a payment, and check that the phase label and the later closing behaviour agree.